The client no longer builds: several view models still use old member names of the shared letter-direction enum, such as `CommonLetter.LDirection.In`. Those references must follow the current names so the project compiles. Opening a remark letter must still fetch it as an incoming letter.

When the user opens a remark letter, this view model calls `letters_logic.GetLetterAsync` with `RemarkAndResponseLetter.IdLetter` and `CommonLetter.LDirection.In`. The comment above that call says the remark letter is always fetched as incoming. The direction enum now probably names its members `Incoming` and `Outgoing`. Call sites elsewhere still use a mix of `In`, `Out` and lowercase `incoming`, so every one of them breaks. I could add aliases to the enum to keep the old spellings working. But the existing call sites already disagree with each other, so I would rather move all of them to one set of names.

The only real risk is the mapping. `In` must become `Incoming` and never `Outgoing`, or remark letters would quietly load from the wrong direction. Other sites need the same care:
- the element's `DirectionName` comparison,
- the GipTable letter loading, which requests both incoming and outgoing letters,
- the remark-letter list in the project control model.

Other shared enums used in nearby code (`ProjectStatuses`, `EResultType`, `RenumberingKitValue.EType`) also need their references checked. A test should confirm that opening a remark letter requests the incoming direction.